Saving or loading a game can leave the serialization manager stuck. If anything throws while a save is being written, IsSaving stays true. The same goes for IsLoading when a load throws. That could be a missing file, a bad read, a failing screenshot, or an object's own Read or Write. After that, every later save or load is refused for the rest of the session. Both flags should always be cleared when the operation ends, however it ends. Looking up a slot's scene path should also always release its reader, even on failure.

Right now the save routine sets IsSaving to true, then does a lot of work. It resolves settings and the filename, possibly grabs a screenshot from UICameraBehaviour, and opens an ES2Writer. It writes the scene name, description, save time and every PFUniqueId's data, then the set of written ids. After that it saves the screenshot as a png and calls SaveReadTextIfNeeded. Only at the very end does it set IsSaving back to false. Loading follows the same shape. IsLoading goes up, an ES2Reader is opened, the written-ids set is read and each matching live object's Read is called, and only then does IsLoading drop.

The cause is that these flags are reset on the happy path only. Any exception between setting and clearing skips the reset. That includes ES2Writer.Create or ES2Reader.Create failing, a PFUniqueId throwing inside Write or Read, ES2.SaveImage failing, or SaveReadTextIfNeeded failing. The early return at the top of each method then refuses every later request. The using blocks already dispose the writer and reader, so the file handles are fine. Only the flags leak.

The fix I want is to wrap everything after the flag is set in try/finally and clear the flag in the finally. That covers every exit, including exceptions I can't predict from here. I'd rather not catch and swallow exceptions, because callers and logs should still see the real failure. Putting the reset inside a catch would also mean rethrowing and duplicating the reset. finally says exactly what's meant. The body moves in one level, but its order stays the same. The screenshot is still written after the writer is disposed, and SaveReadTextIfNeeded still runs last inside the try. If the slot write throws, the screenshot and read-text steps are skipped, as they effectively are today. Only the flag handling changes.

The scene-path lookup has a smaller version of the same problem. It creates an ES2Reader and calls Dispose by hand after TagExists and Read. If either of those throws, the reader is never disposed. Moving it into a using block makes disposal unconditional. The function still returns null when the tag is absent. Other readers may also release by hand and probably deserve the same look, but this lookup is the one I'm handling.

On edge cases, a failure inside the guarded block now clears the flag, so an immediate retry goes through, which is the point. The early-return guard sits before the flag is set and outside the try. A rejected concurrent call therefore never reaches the finally, so it can't clear a flag owned by the operation already running. I should confirm that. For loads, if Read throws partway through the copied array, objects already read keep their new state. That partial-load state isn't addressed here. Only the flag recovers.

A test should force a throw during save, for example with a PFUniqueId whose Write throws, and check that IsSaving is false afterwards and that a second save succeeds. A matching load test should use an object whose Read throws, or a slot missing its written-ids data, and assert that IsLoading resets and a later load proceeds. A normal save-then-load round trip should still restore state and leave both flags false.